The code that dresses a player's figure on the ranking screen is hard to read because its working variables have placeholder names. The four fallback equipment values are numbered like test scaffolding and do not say which slot they feed. The attack-power tier is called a minimum, and the hat skill level has a throwaway name. I want each of these to say what it holds: the slot it sets, a tier step, or a skill level. The on-screen result must stay exactly the same, because the sprite choice logic is fragile and easy to misread.

This routine has two jobs. First, it reads the player's maximum attack from data22 and buckets it into a tier from 0 to 10. The bounds are 30, 50, 90, 160, 280, 490, 860, 1500, 2620 and 4580, and the tier picks the head sprite. At tier 0 it uses head_12 when damage is below 10 and head_11 otherwise. For any other tier it uses 11 minus the tier, so 100 lands on tier 3 and head_8. Second, when member_skill is present, it turns data0 through data3 into fallback costume indexes for the hat, armor, gloves and shoes. Later branches use those indexes when costumeInfo has no real costume for a slot.

None of that is wrong, but the names actively mislead. The tier variable is called min, as though it were a lower bound, when it is really a step count. The four fallback indexes are equipTest1 through equipTest4, so a reader has to trace each one down to the sprite string ("cost_head_", "cost_armor_", "cost_gloves_", "cost_shoes_") to learn which slot it drives. The data0 level is test1. I plan to rename them step, hatIdx, armorIdx, glovesIdx, shoesIdx and hatLv. The names then match the comments already there, including the one about head_8 and the worked 25 → 15.4 → 15 example.

The code invites bigger clean-ups, and I am deliberately leaving them out. The if/else chain could become a threshold table. Its `damage == 4580` and `damage > 4580` branches both give 10. The hat line parses data0 a second time instead of reusing the parsed level. The +1 offsets for armor sides, gloves and shoes could be folded into the index. Any of these risks a subtle off-by-one in sprite names that players see. The float arithmetic with 0.1f and truncation is exactly the kind of thing a "simplification" quietly changes. So this stays a pure rename: every expression, branch and string literal keeps its current form.

A few edge cases have to survive the rename. The -1 sentinel really only matters for the hat, because it is set only when the data0 level is non-zero. The other three are always assigned once member_skill exists, since (int)-0.1 and (int)0.9 both truncate to 0. The "else if (idx != -1)" checks must keep comparing the same variable for each slot. Swapping armor and gloves during the rename would compile cleanly and still be wrong. The asymmetry also has to stay: the hat and the main armor sprite use the raw index, while the armor sides, gloves and shoes use index + 1.

Nothing outside this method refers to these locals, so the edit is self-contained. Renames of the same kind are happening in sibling UI scripts in the same pass, such as price variables and a few boolean flags. They do not interact with this code.

A test should fix the output sprite names for known inputs, so the rename can be checked as behavior-neutral:
- data22 of 5, 20, 100 and 5000 should give head_12, head_11, head_8 and head_1.
- data0 of 0 with no costume should leave the hat at its default branch.
- data0 of 25 should give cost_head_15.
- data1 of 0 should give cost_armor_0 with cost_armor_l_1 and cost_armor_r_1.
- data2 and data3 of 0 should give glove and shoe sprites with suffix 1.
- When costumeInfo holds real costumes, it must still take priority over the fallbacks.